The bank test's check that cheque 101 was recorded is fragile. It reads whichever cheque_no comes back first for the bank and compares it to the text "101". It should confirm that exactly one cheque numbered 101 exists for that bank.

Right now the test calls Scalar on "select cheque_no from cheque_issue where bank_id=…" and compares the result to the string "101". That depends on two things. First, the column value has to come back as text. If cheque_no is numeric, the value probably comes back as a number and the string comparison fails. Second, the bank must have only one cheque_issue row. If other saves write cheques against the same bank, Scalar probably returns an arbitrary first row. So the assertion can break without any real regression.

Loosening it with a CStr or an ORDER BY would only fix one of the two problems. Instead I filter on cheque_no=101 together with bank_id and count the rows. The test then says the save left exactly one such cheque: none missing, none duplicated, and no dependence on the column type. I expect the count to come back as a Long, so I compare against 1L. That type is worth confirming with the database driver. The amount check on vw_trans stays as it is.